During a mass add of historic readings, the probe offset is read from the probe table using the incoming probe ID. The reading itself is stored under the document probe that ID maps to. When the two IDs differ, readings get the wrong trim, or no trim at all. The offset should come from the mapped document probe.

Today the mass-add loop caches offsets in probeOffsets, keyed by i.probeID. On a cache miss it takes the probeTable read lock and checks probeTable.Rows.Contains(i.probeID). If the row exists, it reads that row's "offset", and the value otherwise stays 0. It then calls LowLevelAddReadingMassAdd with map[i.probeID]. So the offset lookup uses the source ID while the reading goes under the document ID. Now that a download can produce new document probes for logger inputs, with their own trim, the two IDs diverge. The lookup then finds an unrelated row or misses.

I'll look up the row by map[i.probeID] and keep the cache keyed by the source ID. The mapping is fixed for the batch, so each cache entry still resolves to a single document probe. An unmapped ID now throws at the offset lookup instead of at the add. The whole call still returns false, so I'll shorten the comment to say just that. A mapped probe with no row in the table keeps an offset of 0. A test should map a source ID to a different document probe that has a nonzero offset and check that the stored reading carries that offset.